The race test checks only speeds and positions. It says nothing about what the rider is doing. Braking hard should make the rider do a stoppie and then ride backwards. Accelerating again after a tilt should show the rider leaning right. We want the test to assert these rider animations so that a regression in the rider's visuals gets caught. We also want the "not at rest" check after throttling to be more precise.

Right now the brake step touches brakeTexture, runs 300 frames and only looks for "text speedText: -5" on screen. I want to split that run. After the first 10 frames, "show Rider" should report "animation stoppie 180". After the remaining 290 frames the screen should still say -5, and the rider should report "animation backwards". The split keeps the total at 300 frames, so the speed assertion is unchanged.

The throttle step now asserts only that "rotation (0, 0, 0)" is absent from "show player". Once "show Rider" goes into the same output, that bare substring could probably match the rider's own line and make the check fail for the wrong reason. So I will anchor it to the full "Bike(Clone) active True position (0, 0, 0) rotation (0, 0, 0)" text and add a check for "animation drive-right". The exact stoppie number and animation names need confirming against how the rider actually reports its state. The GameTest helper also changes: it snapshots the started output into a string before running the commands, rather than concatenating the writer directly.